The driver uninstaller sometimes hangs and never finishes. This happens while it waits on the external processes it launches with their output redirected, including the massfilter Uninstaller.exe. Failures in the first launch are also silently swallowed. The uninstall should run to completion, and a failure should show up instead of disappearing.

Both methods start a child process with UseShellExecute false and RedirectStandardOutput true, then call WaitForExit without ever touching StandardOutput. When a child writes more than the pipe buffer can hold, it blocks on the write, our WaitForExit blocks waiting for it to exit, and the two deadlock. The first method's catch block is also empty, so any exception there vanishes. Dropping the redirect would fix the hang too. Draining the stream with ReadToEnd before WaitForExit is the smaller change, though, and keeps open the option of using the text later. Only stdout is redirected, so I don't need async reads to cover stderr as well.

In the first method I'll rethrow from the catch so callers see the failure. The second method's catch should still get a look. The same start-then-wait pattern appears in other classes of this namespace, where process and process2 are launched, and each needs the same drain. A test should run a child that prints well past the pipe buffer size and assert that the call returns.